Cancelling a ticket from the info panel can send the wrong ticket ID to the server. When the selected ticket does not belong to the current spin, an ID left over from an earlier cancel goes out instead. That ticket could be cancelled by mistake. Such requests should carry no valid ID, so the server refuses them.

DeleteTicket builds an SFSObject and loops over GameController.Instance.gameHistory. It compares each entry's ticketId with int.Parse(selectedTicket). Only a ticket of the current spin sets the ticketID field. When no entry qualifies, nothing assigns ticketID, so it keeps whatever value an earlier call left in it. The request then carries that old ID, which probably names a different ticket the player never chose.

The smallest fix is to set ticketID to 0 just before the loop. Then a selection outside the current spin always sends 0, and the server refuses it. I could add a client-side check that skips the request instead. That would mean another path and another message, though, and relying on the server refusing 0 keeps one route. I'll update the doc comment to say this. A test should cancel a current-spin ticket, then select an older one and confirm the outgoing ID is 0.